Several test classes each carry their own copy of the same few lines that grab an unused loopback port: bind a listener to port 0, read the port, stop. Some are private helpers, some are inline. I want one shared way for every test to get a free port, so the copies stop drifting apart.

Today ScreenSignInTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, stops the listener and returns the port. ScreenSarahTests, SarahHostFixture, SarahCoreTests and ScreenWebPosTests each have their own near-identical copy. ScreenState, CloudApiTests and CloudSignInTests write the same steps inline. GalvirenMssTests has it under the name ClosedPort.

I'll move this into one internal static class in the test project and have each file bring it in with a using static directive. That way the existing FreePort() call sites don't need to change. A base class isn't an option: SarahHostFixture isn't a test class, and the classes already differ in what they implement. I'll keep ClosedPort as a one-line wrapper, because its name says what that test means: nothing is listening on the port. The inline versions become FreePort() calls. Behaviour stays the same, including the small race where another process can take the port after the listener stops. So what has to hold is that the existing tests still pass and still get a loopback port. Once every copy is gone, some files may have unused System.Net usings left over, which is probably worth checking.